The method that prompts an admin for the configuration file path is named AskForForConfigurationFilePath, with a doubled "For". The name is a typo. It reads badly at every call site and is easy to mistype. Both overloads should carry the correct name, and every caller should use it.

The class in namespace PRIRADEX.helpMe.Admin.SourceFiles has two public overloads named AskForForConfigurationFilePath. The first takes an IFileFindable and a base directory. It builds an OpenFileDialog and forwards the selected path and the DialogResult to the second overload. The second handles the result: Cancel and Abort return null without a message, and any other result goes on to path validation. The doubled "For" is a plain typo. I rename both overloads to AskForConfigurationFilePath and change the internal forwarding call to match. Behaviour stays exactly the same.

I don't add a forwarding alias under the old name. The method is an internal admin helper, and keeping the misspelling around would only spread it. This means every caller has to be updated. In PRIRADEX.helpMe.Admin, the code that creates a FileFinder and calls _getConfigurationPath with it and baseDirectory needs the new name. If _getConfigurationPath is typed as an interface, that declaration and any implementing classes probably carry the same typo and need renaming too. Any tests calling the dialog-free overload directly, and any mocks or fakes, also have to change. I should search the whole project for "AskForFor" to catch them. A compiling build is the main check. The existing tests on the overload that takes selectedPath and dialogResult should pass unchanged under the new name, still showing that Cancel and Abort return null.